The app has a way to open a folder in a terminal, but nothing on the production side actually opens the system terminal. Users expect that choosing to open a working directory brings up the platform's own terminal already sitting in that folder: Terminal on macOS, and Windows Terminal on Windows, or a plain command prompt when Windows Terminal is not installed. Folder names often contain spaces or odd characters, so the path must arrive exactly as written and must never be read as part of a command. A bad or missing path should fail the same clear way on every platform.

Right now this file holds two unrelated records: PromptArgumentPlan, which carries the prompt delivery, reason, kind, staged files and a SubmitTypedPrompt flag that defaults to false, and HarnessDefaultHints, which resolves Claude, Codex and Antigravity model and effort defaults per profile. I want this file to hold the production implementation of ITerminalLauncher instead. Those records are probably being moved alongside the view-model and service reshuffle happening in other files. Before I repurpose this file, I need to confirm that every use of them still compiles against a definition somewhere else.

The launcher has one entry point, LaunchAsync, taking a working directory and a cancellation token. I validate before anything touches the platform. An empty or whitespace path throws ArgumentException, and a path that doesn't exist throws DirectoryNotFoundException. Doing this ahead of the OS branch means a caller on macOS, Windows or anywhere else sees the same failure for the same bad input. Nothing inside awaits, so the method returns Task.CompletedTask. The async shape is there only because the interface has it.

On macOS I run open with the arguments -a, Terminal and the path, using ArgumentList and UseShellExecute set to false. The simpler-looking approach would be to build one command string and hand it to a shell. I'm avoiding that on purpose. Putting the folder name into a string would let quotes, semicolons or backticks in a directory name change what runs. With ArgumentList, each element reaches the child process as exactly one argument.

Windows needs two paths. I try wt.exe first with -d followed by the directory, again as separate arguments. If starting it throws for any reason, not only because it's missing, I fall back to cmd.exe with /K and the path given as WorkingDirectory rather than as text. Catching everything is broader than checking whether wt.exe is installed. The point is that the user gets some terminal, rather than an error, whenever a plain console can still be opened.

Any other OS throws PlatformNotSupportedException. I'm deliberately not silently doing nothing there. A user who asks for a terminal and gets no response with no explanation is worse off than one who sees an error. I'll leave a short comment noting that this differs from how the recycle-bin handling treats unsupported platforms. Whatever invokes the launcher probably needs to catch these exceptions and show them to the user, and I still need to check that it does. Registration in the service container also needs a look so that the real launcher, not a stub, is what gets resolved.

Process launching is awkward to unit test, so the tests should pin down the contract around it. Null, empty and whitespace paths throw ArgumentException. A path that doesn't exist throws DirectoryNotFoundException. Both checks happen before any platform branch, so they hold on every CI host. On a host that is neither macOS nor Windows, a real existing directory should produce PlatformNotSupportedException. The argument layout itself, with the path as a separate element and never concatenated, is easiest to protect by keeping the start-info construction simple and reviewing it directly.